When a manhole block is placed at a non-unit scale, the template solids come out wrong because only XY gets scaled while the heights stay as captured. The solids should scale uniformly with the block, heights included, so the placed geometry stays valid and in proportion.

Right now the placement transform takes an XY factor, xyScale, which is the average of sx and sy. It applies that factor to the rotated X and Y axes and leaves the Z axis as the unit Vector3d.ZAxis. The comment there says template heights are meant to stay as captured. The trouble is that a Solid3d only accepts uniform scaling. A matrix that scales XY but not Z is non-uniform and won't transform the solid properly. The template geometry is probably Solid3d, so this case breaks whenever xyScale isn't 1.

The simplest consistent fix is to give Z the same factor, multiplying the Z axis by xyScale and passing that into the target coordinate system. I'd rather do that than scale XY and Z separately, or decompose the solid, because uniform scaling is the only thing the entity accepts. The trade-off is that heights now grow with the block, and I'll update the comment to say so. Unequal sx and sy already collapse to their average, so nothing new is lost there. A test should place a template at scale 2 and check that its height doubles too, and that a scale of 1 leaves it unchanged.